When an operation defines several parameter conditions in its XML, every condition ends up with the name, operator and value of the first one in the document. Each condition should read its own Name, Operator and Value so that multiple conditions evaluate independently.

Inside the loop over parameter condition nodes, each `pn` builds a `ParameterCondition` by calling `SelectSingleNode("//Name")`, `"//Operator"` and `"//Value"`. A leading `//` searches from the document root, not from `pn`. So every iteration picks up the first matching element anywhere in the document, which may not even belong to a condition. The fix is to make the paths relative ("Name", "Operator", "Value"), so they resolve against the direct children of `pn`. I could use "./Name" or ".//Name", but ".//" would still pull in nested descendants. Plain child paths match the expected shape.

The same root-anchored mistake probably appears in the XPath output parameter parsing ("//XPath", "//Modifiers/Modifier"), so that needs the same treatment. Other `SelectSingleNode` calls with "//" in the operations code still need a look. A test should define two conditions with different names, operators and values and assert that each parsed `ParameterCondition` holds its own values. It should also check that a condition missing a Value child gets null rather than a sibling's Value.